The UI tests that check the folder list read the list text box's raw text. They then match prefixes built with Environment.NewLine, or compare the whole string against the saved file. This ties the tests to the exact separator characters in the text box rather than to what the user sees. It also makes a failure hard to read. One test already reads the box line by line, so the style is mixed. I want every list check to assert on individual lines, so the tests state exactly which line should hold what and hold up if separators change.

Today the helper List returns the Text of txtList. The drag-and-drop test asserts that the text starts with the top folder, then Environment.NewLine, then "a.txt     5 B". The drive test asserts that the text starts with the root plus a newline. The save check compares the raw text with the contents of dropped.txt. The search test skips the helper and reads Find<TextBox>(form, "txtList").Lines directly. So three of the four checks depend on the separator the control happens to store, and a StartsWith failure dumps one long string with no sign of which line differs.

I'll replace List with a Lines helper that returns the box's Lines array and use it everywhere. The drop test compares the first two lines to the expected pair with Take(2). The drive test checks that line 0 equals the root, which is stricter than a prefix match because the root must be the whole first line. The search test uses the same helper instead of its inline lookup. I prefer this to normalizing Text with Replace. Lines is the control's own view of the rows, and it avoids hand-written separator handling in each test.

The save check needs care. The file is on disk, so I rebuild the expected text by joining the lines with Environment.NewLine. That pins down that the saved file holds the same rows, separated by Environment.NewLine. It probably matches how the app writes the file, but I should confirm that in the save code. A trailing empty line would show up in Lines and in the join, so it remains covered. The status assertions stay as they are.